When a sales quotation is saved, the check against the last stored record runs only for new quotations. It should run for every save other than an insert. A new quotation has no stored record to compare against, while edits and other changes to an existing one need the comparison.

Right now the save path checks whether DML_INDICATOR in the first row of table t1 equals "I". Only then does it call PBL0105B1_GetPOSQtnLastRecordR1V1 with QTN_ID to fetch the last stored quotation and compare dates. That is backwards. On insert the QTN_ID probably has no stored row yet, so the lookup is pointless or fails. Meanwhile updates, which are where a stale last-selected date matters, skip the check entirely. The comment says the same wrong thing.

The fix is to invert the condition to != "I" and reword the comment to match. The rest of the block stays as it is, including the early return on a non-SUCCESS status before any connection opens. I'm not listing "U" and "D" explicitly, because any non-insert indicator should go through the comparison. Tests should cover three cases: an insert skips the lookup, an update with an outdated date is rejected, and a non-SUCCESS lookup still stops the save.